In the calendar view model, the local variable that collects which overflow categories to report in the storage-full notice is named `flag1` in three places: the "nothing can be added" path, the "some categories blocked" path, and the per-item overflow check. The name says nothing about what the value holds, which makes these branches harder to read and review. I'd like these locals renamed to something that says they are the set of overflow types passed to the notice popup. Behaviour must stay exactly as it is: same flags, same conditions, same popups.

There are three local variables named `flag1`, each of type `eOverFlowTypes`. In the first block, taken when none of event, D-day or to-do can be added, the variable starts as `Appointment`. It then gains `Todo` when `CurrentCalendarItems.IsSupportTask` is true and `DDay` when `IsSupportDDay` is true, and it is passed to a new `OverflowPopup` wrapped in a `MessageBoxFrame`. The second block starts from `None` and ORs in only the categories that are both blocked and supported. It shows the popup only when the result is not `None`. The third block, in the per-item check, assigns one value: `Todo`, `DDay`, or either `Anniversary` or `Appointment` depending on whether `item.Type` is "1".

The problem is purely the name. `flag1` suggests there might be a `flag2`, and it hides the fact that the value is a combined bit set of overflow categories and the second argument to `OverflowPopup`. Readers end up tracing the OR logic to understand what the notice will list. I'm renaming it to `overflowTypes` in all three places. That matches the enum name and the plural reads correctly for a flags value. It still fits the third block, where only one value is assigned.

I considered pulling the repeated popup construction into a helper, since all three sites build an `OverflowPopup`, wrap it in a `MessageBoxFrame` with `Res.CDB_NOTICE_TITLE`, and set `SubFrameInstance`. I'm not doing that here. The sites differ afterwards: the second one calls `WidgetEventAgent.PopupSubFrame(CalendarWidget.MainView, subFrame, true)` inside the `None` guard, and the code that follows the other two probably differs as well. Merging them would turn a safe rename into a behavioural refactor that needs its own review. A rename also keeps the existing comments accurate. These are the comment about no notice being shown when only unsupported categories are blocked, and the one about event type "1" mapping to an anniversary overflow.

Each variable is declared inside its own `if` block, so the same name can be reused at all three sites without conflicting scopes. I need to make sure nothing else in those blocks is already called `overflowTypes`, so the rename neither shadows nor collides with anything. Every use has to change: the declaration, each `|=` or plain assignment, the `!= eOverFlowTypes.None` guard in the second block, and the constructor argument. If any use is missed, the build fails rather than behaving differently, which is reassuring. No other file refers to these locals, so nothing outside this file needs to change.

The edge cases are exactly the ones that exist today, and they must survive unchanged. The second block must still show no popup when every blocked category is unsupported, and it must still include `Appointment` when `isNotSupportDataFields` is non-empty even if `isEvent` is true. The third block must still choose `Anniversary` only for `item.Type == "1"`. Since I am only renaming, the conditions and the order of the ORs stay as they are.

Tests don't need to change. Any existing coverage of the overflow popups should still pass, and it is worth running. If there is none, a useful test would fix the flag set passed to `OverflowPopup` for several combinations of `IsSupportTask`, `IsSupportDDay` and the three `is*` booleans. It should also confirm that no popup appears when the computed set is `None`, and that a non-to-do, non-D-day item with type "1" produces `Anniversary`.